The local Office FileDialog COM interface only exposes a couple of members today, so code that shows a file picker through Office cannot set the dialog's caption, confirm-button text, starting path, or multi-select flag, nor reach its file-type filters. It is also still declared as a type-equivalence stub rather than a plain dispatch interface, unlike how we now want these embedded Office declarations to bind. Callers need to configure the dialog fully (Title, ButtonName, InitialFileName, AllowMultiSelect, Filters) and have it bind reliably by GUID against the running Office instance.

Right now FileDialog is declared with ComImport, its GUID, DefaultMember("Item") and TypeIdentifier, and it inherits _IMsoDispObj. The visible member is a read/write property at DispId 1610809346. Nothing else is declared, so the dialog can't be titled, filtered or pointed at a starting folder from our code. The TypeIdentifier marker makes this a type-equivalence stub, and across the Office interop declarations we are dropping that marker in favour of plain ComImport interfaces matched by GUID. Several Excel interfaces (Comment, AutoFilter, Characters, Areas, CellFormat, DropDown, Connections, Comments) already carry InterfaceIsIDispatch and just lose TypeIdentifier. FileDialog and FileDialogSelectedItems have no interface type at all, so I'm replacing TypeIdentifier with InterfaceType(InterfaceIsIDispatch) on both. That way calls go through IDispatch by DispId and the vtable layout doesn't have to match.

Because dispatch works by DispId, each new property must carry the exact DispId from the Office type library. The order I declare them in doesn't matter for binding. I'm adding Filters (1610809345, getter only, returning FileDialogFilters), Title (1610809348), ButtonName (1610809350), AllowMultiSelect (1610809352) and InitialFileName (1610809356). The writable ones get an [In] setter to match the existing property. FileDialogFilters has to exist as a declared interface, so I need to check that it's present and that its GUID is correct. If it isn't, I'll add it alongside.

A test with Office installed should do four things. Obtain a FileDialog, set Title, ButtonName, InitialFileName and AllowMultiSelect, read each back, and confirm Filters returns a non-null collection. Checking the GUID cast also matters, since a wrong GUID fails at the COM cast rather than at compile time. I also need to make sure callers that relied on the type-equivalence behaviour still compile and bind.